The desktop signing app has accumulated noise such as redundant null-forgiving operators, unnecessary casts and throwaway locals. In the certificate service, the secure-storage key for a certificate's P12 content carries a pointless `!`. I want the code tidied without any change in behaviour, so it reads plainly.

In `CertificateService`, both the read path (`_secureStorage.GetAsync`) and the migration path that copies a P12 file into storage (`_secureStorage.SetAsync`) build the key as `P12Prefix + c.Id!`. The `!` does nothing useful. String concatenation in C# accepts a null operand and treats it as empty, so the compiler has no nullable warning to silence there. The operator only suggests that `Id` is guaranteed non-null at these points, which the expression does not need. Dropping it leaves the generated key exactly the same, including when `Id` is null. The read and write paths keep producing identical keys, so stored content stays reachable.

I am leaving the surrounding logic alone, including the swallowed storage and base64 failures noted in the comment, because this pass is purely cosmetic. The same cleanup applies elsewhere: casts on `FindControl<T>` results, locals that are only passed straight through, and tuple `!`s. No new test is needed beyond confirming the build adds no nullable warnings. Existing tests that store and load a certificate by Id should still pass unchanged.